The hearing-aid name-conflict dialog still reports its outcome with the old Continue and Reset result values. Dialog results are moving to a shared result type with standard values such as Yes, No and OK. The dialog must report through it so callers can still tell "reset" from "continue".

Right now the dialog's continue command sets Result to DialogResult.Continue and then raises CloseCommandExecuted. ResetHearingAidCommand sets Result to DialogResult.Reset. The renewal-code dialog is moving from DialogResult.Ok to DialogResult.OK under a shared MVVM namespace, so the result type seems to be going to a common enum. That enum probably has no Continue or Reset members. I'll map these onto standard values. Reset is the affirmative, state-changing choice, so it becomes Yes. Continue leaves the device as is, so it becomes No. I considered OK/Cancel instead, but Cancel usually means dismissal, and continuing is a real decision.

The TrackNameConflictAction labels stay exactly as they are, so analytics don't shift. That means the non-standard-device branch still logs "Yes" while the result becomes No. It looks odd, but it's intended. Any caller that compares against Continue or Reset still needs a look and an update to No and Yes. A test should check that the continue command yields No, reset yields Yes, and the tracking labels are unchanged for both HasStandardDevice cases.